The customer data export routine is misleadingly named: it is called CustomerImporter even though it writes customer rows out to an Excel file, and its doc comment already says it selects and exports data. It also depends on a shared static field on FormExplorer named just `flag`, which gives no hint that it chooses the export mode (default fields, all fields, filtered data, full dump, field list). Anyone reading or calling this code has to trace it to understand it. The export method and that mode setting should have names that say what they do, with no change in behaviour.

Right now CustomerImporter walks the controls in the given panel. For each CheckBox it appends the box's Name to a column list. When FormExplorer.flag is "defaultfield" every box counts. When flag is "allfield" or "importerdata" only checked boxes count. If the list is longer than 10 characters it calls GetCFList, passing CFService.condition only in the "importerdata" case. It then writes the result to Excel. After that it shows a completion MessageBox unless the mode is "AllToExcel". In the Excel-writing part flag also picks the target path: "c:\\field.xls" for "GetFieldList", sFileName for the three field modes, and "c:\\testaa.xls" for "AllToExcel". At the end it resets flag to "".

The trouble is purely one of naming. The method exports data but is called an importer. The static it reads is a generic `flag` that really holds an export mode string. So I will rename the method to CustomerExporter and the field on FormExplorer to exportMode. Every comparison and the final reset will use the new name. I am deliberately not turning the mode strings into an enum right now, even though the repeated literals invite it. That would be a wider behavioural refactor touching every place that sets the value. A plain rename keeps the change mechanical and easy to check. The string values, including the odd "importerdata", stay exactly as they are, because callers assign them.

Other files need changes too. The field declaration on FormExplorer has to be renamed. Every place that assigns or reads FormExplorer.flag, probably button handlers in that form and maybe elsewhere, must switch to exportMode. Every caller of CustomerImporter must call CustomerExporter instead. C# will fail to compile on any reference I miss, which helps. Still, I should search for the old names, since reflection or designer-generated event wiring could hold them as strings.

A test or manual check should confirm that each mode still behaves the same. "defaultfield" should export all checkbox columns to the chosen file. "allfield" should export only checked columns. "importerdata" should apply CFService.condition. "AllToExcel" should suppress the message box. The mode should be empty after the call, so a later export does not inherit a stale value.